Clicking on some elements crashes the mouse handling in these helpers. When the parent of a click's original source is a FrameworkElement with no TemplatedParent, the check for an EditableTextBlockUC throws at runtime. Such clicks should simply fail the check and carry on normally.

In two places the helper takes the Parent of the event's OriginalSource as a FrameworkElement (fe2 in the single-click path, parentElement in the mouse-down path). It then casts that element's TemplatedParent to dynamic and reads its TemplatedParent to test for EditableTextBlockUC. The outer null check covers only the element itself. When the element is not part of a control template, TemplatedParent is null. The dynamic member access on null then probably throws a RuntimeBinderException instead of just evaluating to false.

The fix is to add a TemplatedParent != null check before the dynamic access in both conditions. A null-conditional on the dynamic would be more compact, but the explicit check reads more clearly next to the existing fe2 != null guard. The inner TemplatedParent could in principle also be null, but the "is" test already handles that. A test should raise a click whose OriginalSource's Parent has no TemplatedParent. It should confirm that no exception is thrown and that ProcessSingleClick and isMouseDownToolElement are not set.